When the main hero has no current body, loading hangs: the completion callback never fires, so bodies are never marked as loaded and the intro never starts. Loading should carry on in that case, with a warning logged, so the game doesn't get stuck.

In the useMainBody branch, everything happens inside a check that HeroBodiesManager.MainHeroBody.CurrentBody is not null. That block gets the SpineBodyBehaviour and eventually calls onFinish through nested callbacks. When CurrentBody is null, nothing runs and onFinish is never reached. The existing comment says as much: _bodiesLoaded stays false and the intro does not start. A missing body should not stall the whole flow.

The smallest fix is an else branch on that null check. It logs a warning with Log.Message at MessageType.Warning, then calls onFinish directly. That skips adding a body but lets loading continue. I'd rather not invent a fallback body here, because it is unclear which one would be correct. I also update the comment to match the new behaviour. A test should set CurrentBody to null with useMainBody true and check that onFinish fires exactly once. It should also check that the warning is logged, and that the downstream loaded state is probably set.